The out parameter that receives the raw registry key from RegOpenKeyEx is named "bah", which says nothing about what it holds. Anyone reading the open-key path has to work out its meaning. The variable needs a descriptive name so the code explains itself. Behaviour must stay the same.

Right now the code declares an IntPtr called bah and passes it as the out argument to RegOpenKeyEx along with baseKey, keyName and SAM. If the return code is nonzero it throws a Win32Exception, and otherwise it wraps the pointer in a RegistryHandle with ownership set to true. The name bah is unclear. Since this pointer is the raw HKEY that the RegistryHandle takes ownership of, a reader should be able to see that at a glance. I'm going with keyHandle because it matches the field being assigned (handle) and the comment above, which talks about the handle owning the HKEY.

This is a purely local rename inside one method. It touches only the declaration, the out argument and the RegistryHandle constructor call. The error path, the exception message and the SAM flags don't change. There's nothing new to test. The existing behaviour of a missing key raising native error 2, and the handle closing on dispose, should still hold exactly as before.